The method in ControllerHouseElement that builds one DataCategory per category uses cryptic local names like ci, tcNN and cati. This makes a simple loop hard to read and review, and the same names show up in ControllerShop. Give these locals descriptive names that say what they hold, and keep behaviour exactly as it is.

Right now the method reads categories.Count into ci and sizes the views array with it. It walks categories backwards with tcNN. For each category it builds a DataCategory marked Available = true, sizes Types from cat.Models.Count stored in cati, and copies each model's ID by index. The logic is sound, but the names hide it. ci is a count, tcNN is a position in both categories and views, and cati is an item count. In ControllerShop, though, cati is a loop index. So the same abbreviation means different things in sibling classes, and that is a real risk when someone edits one to match the other.

I'll rename ci to categoryCount, tcNN to categoryIndex and cati to itemCount, and leave i as it is. This is a pure rename with no change to loop bounds, iteration order or values written. ControllerShop gets the matching treatment: viewIndex, itemIndex and itemCount, plus its comment that mentions itC. The existing behaviour is the thing to pin down. Each category lands at its own index, and Types mirrors Models IDs in the same order.